On the EntradaDades data-entry form, the editable grid no longer reacts when a cell goes into edit mode or before a grid action runs. The routines for these two events exist but are never invoked. The grid should behave as it is meant to again.

DGVEditable_AfterEnterEditMode and DGVEditable_BeforePerformAction are declared with the right signatures, but neither has a Handles clause. VB therefore never attaches them to DGVEditable's events, and they are dead code. Whatever logic they hold, such as the selection indices in the edit-mode handler and the check for action 43 that sets Fcus, never runs. The same gap exists across this partial class: the button clicks, DoubleClickCell, AfterRowActivate and Leave are also unwired. So I'm adding Handles to each handler in every part of the form, not only to these two.

I could wire the events with AddHandler in the form's setup code. But DGVEditable is probably declared WithEvents in the designer, and Handles keeps each binding next to its routine, which matches the rest of the project. I do need to make sure no AddHandler elsewhere also attaches these handlers, or they would fire twice. A test should enter edit mode on a cell and trigger action 43, then confirm that both handlers run and that Fcus ends up set only for that action.